Playlists leak from one game into the next. The sound manager lives on across scene loads, so after I build playlists on the radio in one game and then start a new free-play game, the radio still lists the old game's playlists. A new game should start with no playlists, while loading a save should still give back that save's playlists. The radio test should also cover this new-game case.

The SoundManager singleton is kept across loads, and its PlaylistClips list is what the radio shows. When a save is loaded, the new scene's NAudioImporter gives the saved playlists back after the buildings. On a new game, though, NAudioImporter.OnNewGame only sets finishedLoading to true and never touches PlaylistClips, so whatever the previous game left there stays. The fix belongs in OnNewGame: clear MonoSingleton<SoundManager>.Instance.PlaylistClips there, before marking loading finished. That is the one path that means "fresh game" on the importer side. Clearing in the load path instead would be wrong, because loading repopulates the list from the save. I still need to check whether the load path clears the list itself before adding, or whether it relies on the list already being empty.

The J97 test goes on past the load. It registers a fresh RadioPanel through GameScene.OnNextLoad, calls DataManager.Instance.NewFreePlay(false), and steps ten frames. It then asserts that the panel's audioImport is a different NAudioImporter from before, so we know the new scene really ran, and that the kept playlists list is empty. The test's opening new free-play game now also has to press the loading screen's start button through scene.DataManager.ClickStartButton() before it checks the importer. Probably the importer's new-game work now only finishes once the game actually starts. The class summary gets a clause saying a new game started afterwards holds no playlists.